The line-of-sight check in the enemy code stores the RaycastAll result in a local array that is used only once, by the loop that follows it. It should be tidied by dropping the needless local, with sight blocking behaving exactly as it does now.

Right now the sight test casts from eye along d / dist for dist units on all layers, ignoring triggers. It saves the hits in a local array named hits and then loops over it once. In the loop, colliders belonging to this enemy's EnemyParent or to any PlayerAvatar are skipped, and every other hit blocks sight. The variable adds nothing. I'll put the RaycastAll call straight into the foreach header. A foreach over an array evaluates its source once, so the result is identical: same arguments, same unordered hits, same skip rules. The comment above still fits as is. In the sprite setup elsewhere I'm making the same kind of cleanup, assigning the new Material straight to sharedMaterial.

Nothing else needs to change, and no edge case moves. An empty hit array still means nothing blocks. Existing sight tests should pass unchanged: a wall between enemy and player blocks, while the enemy's own colliders, player colliders and triggers do not.